When loading the explorer settings or reading the machine name fails in the service, the only log entry is a debug line, "Cannot obtain MachineName." The real exception is thrown away, so failures in the field cannot be diagnosed. The exception should be logged at error level too.

In two places in this service file, a try block calls _settingsManager.LoadExplorerSettings() and then reads Environment.MachineName. The catch clause is a bare catch (Exception) that only logs the debug message. Whatever actually went wrong is lost: a settings file that fails to load, a missing file, or an environment error. The debug message even names the wrong cause when it is the settings load that throws. Execution continues with settings or machineName left at their defaults, and nothing in the log explains why. The other service files are getting the same treatment, so the fix follows that pattern.

I will bind the exception as ex, keep the existing debug line, and add LoggingService.Log.Error(ex) after it. The swallow-and-continue behaviour stays as it is, because the following try blocks run either way. Rethrowing would change the control flow, and it is out of scope. Changing the message wording would break anyone who searches logs for it. A test should force LoadExplorerSettings to throw, then check that both the debug message and the exception are logged and that the method still carries on.